The SDK capture model classes, CaptureForms among them, still refer to the core model types under the Server.Core.Model namespace. The core model types are now reached under DalsaTix.Core.Model, so these references have to follow, or the SDK will not line up with the core model it converts to and from. CaptureForms needs to keep converting both ways as it does now. Only the core types it points at should change.

CaptureForms implements ICoreModelConvertible for Server.Core.Model.Capture.CaptureForms. ConvertToCoreModel builds a new core CaptureForms and copies across each non-null form by calling that form's own ConvertToCoreModel. A null form is skipped, so the core object keeps its default for it. ConvertFromCoreModel checks its argument with ArgumentValidator.ValidateForNotNull and then writes into the existing form instances. The core type is now reached under DalsaTix.Core.Model.Capture, so the generic argument on the interface, the return type, the local variable and the constructor call, and the parameter type of ConvertFromCoreModel all need to name DalsaTix.Core.Model.Capture.CaptureForms.

I am writing the fully qualified name in place rather than adding a using directive or an alias. The class already uses full qualification at these spots, and PageData and RuntimeFieldContainer get the same substitution. Leaving the conversion bodies alone keeps the null-skipping and in-place update behaviour the same. The DataContract name and namespace on CaptureForms also stay the same, so the wire contract does not move. DocumentGroupIdentity is different: there the contract namespace is being spelled out as a literal string.

The FormIdentity members convert through their own ConvertToCoreModel and ConvertFromCoreModel. Their core types probably have to move to the DalsaTix namespace too, or the assignments here will not compile. That still needs a look. A round-trip test should check three things. Non-null forms survive a convert to core and back. A null SDK form leaves the core default in place. ConvertFromCoreModel(null) still throws through the validator.